Tapping an item icon in the inventory panel does nothing right now, so the player has no way to choose which item to hold. Tapping icon N should make item N the held item, with only its frame highlighted and any previous selection cleared.

This class already handles closing the panel. Closing clears flags 11–20 on the FlagManager singleton and hides Waku1 through Waku10. That tells me flags 11–20 mean "item in hand" and the Waku objects are the selection frames, one per slot. Nothing sets those flags from an icon press, though, so I need a public method that a UI button's OnClick can call with the slot number. I'll put the ten Waku fields into a local array and loop from 1 to 10. Flag 10+i and frame i are turned on only when i equals no. Writing every slot on each press means the previous selection is always cleared, and I don't have to track what was selected before.

A number outside 1–10 leaves everything cleared. That seems acceptable as a "select nothing" case. The buttons in the scene still need to be wired to pass 1–10, and I should check whether anything else reads these flags. A test should press slot k and check that only flag 10+k is set and only Waku k is active. It should then press another slot and check that the first selection is cleared.